When a dictionary row fails during OK in the dictionaries settings form, the error is shown, but the form still saves and closes. The settings file then ends up holding only the dictionaries that came before the bad row, and the rest are lost with no way back. OK should instead leave the form open and write nothing, so the user can fix the row.

SaveEdit clears sorting, empties the list with MySettings.ClearDictionaryList, and rebuilds it from each grid row. If a row throws, the catch shows the message in a MessageBox and swallows the exception. The list then holds only the rows added before the failure. SaveEdit returns nothing, so btnOk_Click always goes on to SaveSttings. That writes the truncated list to disk and closes the form. The only early return today is when SaveSttings itself reports that the file cannot be written.

I'll make SaveEdit return a bool: true by default, false in the catch after the message is shown. btnOk_Click then chains it in front of SaveSttings with short-circuit OR, so a failed rebuild returns early, skips the write and keeps the form open. That reuses the existing stay-open path rather than rethrowing, which would skip the user-facing message. NewDic is still reset on both paths, as it is now. The in-memory list stays truncated after a failure, but nothing is written, and a later OK rebuilds it from the grid. Other callers of SaveEdit, if any, can ignore the result, but that still needs a look. A test should force a row to throw and check that the settings file is unchanged and the form stays open. The comments need updating to match.